The console tool writes ShellBags Error and Info messages to stderr using two identical inline handlers, so the message format sits in two places. I want one shared definition of that output, so a format change lands in one spot and the two event kinds cannot drift apart.

Right now the program subscribes two lambdas, one to ShellBags.Error and one to ShellBags.Info, and both write the same interpolated line to Console.Error: MsgType, Message, Detail, then the bag path and slot. Since the text is copied, any tweak to the wording has to be made twice. To fix that, I'll bind a single handler to a local EventHandler<ShellBagsExplorer.ErrorEventArgs> variable and attach it to both events. I qualify the args type with ShellBagsExplorer so it can't be confused with System.IO.ErrorEventArgs.

This only compiles if both events have a handler type that accepts that delegate. The current lambdas read the same properties, which suggests they share the args type, but I still need to check the event declarations. Behaviour should not change, so the thing to test is that an Error and an Info each still produce the same stderr line they do today.